A saved sun house cannot currently be loaded back into a usable model. Loading from the saved JSON should restore the full frame, meaning its vertices, beams and planes with their positions. Without that, users lose their design every time they reopen it.

Tests exist for building a frame through NewFrame and for roofs placed on the top face. SunHouseBean has a Save method, but I still need to check whether CreateFromJson rebuilds the vertex, beam and plane collections. My guess is that the saved JSON either leaves out those lists or comes back with points that are not restored. The collections are probably linked by reference, with beams pointing at vertices and planes pointing at beams. If so, rebuilding them by identifier during load is likely cleaner than serialising nested copies, which would duplicate shared vertices.

I want a round-trip test that uses the basic frame, not a roofed house. It should assert the counts of 8 vertices, 12 beams and 6 planes, and a top height of 3 to three decimal places. That checks both the structure and the coordinates. Later tests could cover roofs and attached parts, which probably go through the same load path.